Exporting a report to PDF writes the file into whatever the current working directory is, not the temp folder. That can fail when the directory is not writable, and it leaves stray PDFs around. The exported PDF should go into the system temp directory.

Right now the export calls Path.GetTempFileName, takes only the bare name without its extension, and appends ".pdf". The result is a relative path, so File.Open with FileMode.CreateNew creates the PDF relative to the current directory. It also leaves the zero-byte .tmp file behind in the temp folder on every export. The fix is to keep the full path that GetTempFileName returns and use Path.ChangeExtension to swap in ".pdf". That puts the PDF next to the temp file, where it belongs. I then delete the original .tmp file so it does not pile up.

I keep FileMode.CreateNew. If a .pdf with that name already exists, CreateNew still throws, the same as before. The comment has to be reworded to say the PDF now lands in the temp directory. A test should check that the resulting filename is an absolute path under Path.GetTempPath, ends in .pdf, and that the matching .tmp file is gone after the export.